When magnetic bearings are turned on, the map control can throw if there is no current bearing to the target. Elsewhere the code already falls back to zero in that case. The magnetic conversion should use the same fallback, so the map keeps drawing and does not crash.

Right now bearingToTarget gets CurrentState.FlightData.CurrentBearing, or Angle.Zero if that is null. When CurrentState.Settings.MagneticBearings is set, though, the code converts CurrentBearing.Value directly. A null bearing, probably before a target or fix exists, then throws an InvalidOperationException in the render path. A comment there already notes the mismatch. I can fix it by passing the local bearingToTarget into Utilities.Geo.ConvertTrueToMagnetic. A separate HasValue check would also work, but it would repeat logic the ?? expression already handles.

With a null bearing and magnetic mode on, we now convert zero true to magnetic at the current location, so the result is the local variation rather than zero. That matches how the course gets its own magnetic adjustment just below. A test should set CurrentBearing to null with MagneticBearings on and check that rendering does not throw. It should also check that a non-null bearing converts exactly as it did before. The related changes elsewhere, which move server addresses into configurable settings, are separate work.